The XML doc summary on the DrivingLicenceCheckState enum ends by pointing readers to "driving licence feature plan sections 6 and 9". That planning document isn't something a reader of the code can reach or rely on. The reference should go, so the doc comment stands on its own and stays accurate.

The summary on DrivingLicenceCheckState explains what the status means. It covers how it renders identically on the detail and list. It says a list row stays Never when no tenant default cadence is configured. It also separates the enum from DrivingLicenceValidityState (DVLA standing) and DrivingLicenceSeverity (icon colour dimension). Its final sentence sends readers to numbered sections of a feature plan. That pointer doesn't resolve to anything in the codebase and will go stale as the plan changes. The comment already says everything a consumer needs.

I'll cut the trailing sentence and end the summary after the DrivingLicenceSeverity cref. The other see-cref links and the JsonConverter attribute stay as they are. Nothing at runtime changes, so no test is needed; the build just has to keep the doc XML well-formed. Other driving licence enums and types probably carry the same kind of plan-section references. Those need a look and the same treatment, so the comments don't end up inconsistent.